The endless, story level and boss challenge screens each carry their own identical copy of the code that writes the equipped guns' combat power to the lblCombat label. Any fix to that display has to be made three times. I want one shared behaviour that all three screens use, with nothing visible changing.

Right now EndlessMgr, UIStoryLevelMgr and UIBossChallengeMgr all derive straight from PlainScreenMgr. Each one defines the same public RefreshCombat. That method does nothing when screen is null; otherwise it finds lblCombat and sets its text from GunMgr.Instance.GetEquipWeaponCombat(). EndlessMgr and UIStoryLevelMgr call it from an OnLoad override, and UIBossChallengeMgr calls it after ShowBosses. I could have put RefreshCombat into PlainScreenMgr, but that class probably also serves screens that have no lblCombat label. On those, Find would return null and the GetComponent call would throw. So I am adding an abstract CombatScreenMgr between them, which holds the OnLoad override and RefreshCombat.

EndlessMgr and UIStoryLevelMgr then just inherit both. UIBossChallengeMgr keeps its own OnLoad so it can call ShowBosses first and then base.OnLoad(), which keeps the current order. Callers of RefreshCombat elsewhere still need a check, but they should compile unchanged because the method stays public with the same name. A test should confirm that opening each of the three screens shows the combat value on lblCombat.